The style collection code refers to list-format and document members by unclear short names such as `d` and `dy_`. These do not say what they mean, and nearby code already has descriptive names for the same values. That makes the code hard to read and review. I want these call sites to use the descriptive names consistently, with no change in behaviour, so the list and style logic is easy to follow.

Two spots in this file touch list formats. The first gathers the names of styles in use. A paragraph's list template style reference counts only when the paragraph has formatting, its list format is direct, and the internal flag `d` is set. The second adds a list style. It creates a new `ListTemplate`, ties it to the style through `StyleDefinitionId`, and stores the template's id in the style's paragraph list format through `dy_`. `ListFormat` already exposes `TemplateId` and `HasDirectTemplateId`. Those are probably the same values `dy_` and `d` reach, but I still need to confirm that each old member really maps onto its descriptive counterpart before I switch over. Otherwise the check for a direct template id or the id assignment could quietly change meaning. The document-level context property check near the hyperlink style gets the same treatment: it moves to the readable member, and the condition itself stays as it is.

Other code uses the same members: the list restart and split code. It has to move to the same names so nothing still refers to the old ones. Renaming, rather than adding wrappers next to the old members, avoids keeping two names for one value. Tests should confirm that behaviour holds. A directly formatted list paragraph's template style reference still counts as a used style name, and a newly added list style still points at its new template by id.